The Obrerix import builds the cashier-close transaction id from a LiveLink sales-transaction-type enum. The POS side should supply that type code itself, so this business object no longer depends on LiveLink constants and all POS importers draw id codes from one place.

Today the cashier-close id is built by joining three pieces of text and parsing the result with long.TryParse: (int)MxSalesTransType.CashierClosedShift, then CashierId, then _pollDate formatted as yyyyMMddHHmmss. That enum is the only reason the file imports Brinofen.LiveLink.Constants. I want the type code to come from the POS constants' transaction-id generation codes, using the CashierClose entry. That is the only place the code is used, so I change only that argument and leave the format and parse logic alone. I considered keeping the LiveLink enum and only mirroring it, but then the coupling stays. Once the swap is made, the LiveLink.Constants using can go. The RENVATEC.Utilities.Exceptions using looks unused here too, which the build will confirm.

The main risk is the numeric value. If CashierClose is not the same integer as CashierClosedShift, ids for the same shift change. Those could then collide with or duplicate rows already written, so I need to check both values. The existing overflow caveat still applies: a long type code or cashier id can push the text past what a long holds, and then the parse fails. A test should fix the id for a known cashier and poll time, for example cashier 12 at 2020-01-31 14:05:09. It should also cover a cashier id long enough to make the parse fail.